Several comments in the trace collection code name stop modes and execution statuses that do not exist, such as "ASAP stop", "Executing" and "Ready". The code actually uses ForceStop, RUNNING and QUEUED. Make the comments use the real names so readers can match each comment to the code beside it.

In the collection loop, the comment above the stop check talks about an "ASAP stop". The condition it describes tests `_stopProcessing` together with `_stopProcessingMode == ECollectionStopMode.ForceStop`. The circular-buffer comment also says "ASAP stop", and it sits next to the same force-stop semantics. In the completion branch, the comment says the job is cancelled if it is "Executing or Ready", but the check compares `_executionReceipt.Status` against `EExecutionStatus.RUNNING` and `EExecutionStatus.QUEUED`. Someone searching for those terms finds nothing, so I'm changing the wording to the identifiers the code actually checks. I won't add any new terminology.

This is comment-only, so behaviour stays the same and there is nothing new to test. The sibling collection files carry the same kind of stale names (WAITING, COLLECTING/STOPPED, VCU, FAILURE, SUCCESS). I'm fixing those in the same pass so the vocabulary stays consistent across the namespace. Each replacement should name the enum members that the nearby condition uses.